In the loop that finds the left and right deploy edges, each element of a deploy polygon is called `vector`. It is really a 2D point whose y becomes the z of the edge. The name makes the x/y-to-x/z mapping and the tie-breaking rules harder to follow. Please rename it so the code reads as working on polygon points, with no change in behaviour.

The nested loop walks each polygon in `deploy` and each of its elements. It reads only the element's `.x` and `.y` and builds `LeftDeployEdge` and `RightDeployEdge` as `new Vector3(x, 0f, y)`. The left edge keeps the smallest y, and on a tie within `float.Epsilon` it takes the larger x. The right edge keeps the smallest x, and on a tie it takes the larger y. The comments already describe these rules in terms of points, such as "(2,5) and (4,5)". The loop variable `vector`, though, suggests a direction or a 3D value, which blurs the one subtle step here: the 2D y goes into the z slot. Naming it `point` matches the comments and that mapping.

This is only a rename. Every use inside the loop body has to change together: the four comparisons, the `Mathf.Abs` tie checks and the two constructors. The operators, the epsilon tests and the order of `||` and `&&` stay exactly as they are, so the results cannot change. I don't expect anything outside this loop to need changes, since the variable is local to it. Existing edge tests should pass as they are. If there are none, a small test using the two tie examples from the comments would fix the current behaviour: the left edge (4,0,5) and the right edge (1,0,7).